When an inspiration entry is added without an Id, the generated Id is based on the current count. After a removal it can repeat an existing entry's Id, so the new entry silently replaces an old one. Also, an entry with an empty summary can wrongly match and overwrite another entry of the same category. Each new entry should be kept as its own entry.

Today a blank Id is filled with the lowercased category, an underscore, and InspirationEntries.Count + 1. With entries character_1 and character_2, removing character_1 and adding a character yields character_2 again. The later lookup by Id then finds the existing entry and replaces it. I'll keep the count as the starting number but step it upward while any entry already has that Id, compared case-insensitively. I prefer this to a max-suffix scan because it needs no parsing of existing Ids, and those Ids may be user-supplied in arbitrary formats. The loop always ends because the entry list is finite.

The fallback match by category and summary has a related flaw. When the payload's InspirationSummary is null or empty, string.Equals treats two nulls as equal, so a summary-less entry would replace another summary-less entry in the same category. I'll require a non-empty summary before that fallback can match. Tests should cover remove-then-add keeping both entries with distinct Ids, and two summary-less entries in the same category both being kept.